Members of a model that carry the UI framework's own view attributes still vanish from generated views whenever they also have Browsable(false). That attribute is often set only to hide a member from property grids. Such a member should still show in the view, because the author has deliberately annotated it for the view. UIBrowsable(false) and UIInject should still hide members as they do now.

Right now IsBrowsable requires all three of these to hold: BrowsableAttribute is not false, UIBrowsableAttribute is not false, and there is no UIInjectAttribute. So a plain Browsable(false) hides the member even when it is also annotated with attributes from the UIGroupAttribute namespace. The file already has IsAnnotated, which detects exactly that case. The problem is that Browsable(false) is a general-purpose flag, often meant for designers and property grids. Once a member has UI annotations, that is the clearer signal that the author wants it in the view.

I'll let IsAnnotated override only the Browsable check. UIBrowsable(false) stays the explicit UI-level way to hide a member, and UIInject members stay hidden too. I'm not removing the Browsable check entirely, because unannotated members that set Browsable(false) still need to stay hidden. The doc comment needs updating to match. A test should pin all three cases: an annotated member with Browsable(false) appears, an unannotated one does not, and an annotated member with UIBrowsable(false) stays hidden. Callers of IsBrowsable and any overrides probably need a quick look.